The script-host test that runs a file script through sc only adds a lone valve, then drives it by setting the valve's own inlet pressure and flow. That never exercises connecting models together from a script. The test should build a small flowsheet instead, with a feed wired to the valve by a stream, and solve it, so scripts that connect models are covered end to end.

Right now the script in the test creates a sim, adds a single Lib:process.Valve, and specifies valve.In.P, valve.In.W and valve.DP directly with values 500, 10 and 100 before solving. That proves a model can be added and solved from a script, but a real script almost always joins models. Nothing here touches the connector service, so a broken path through IConnectorManager from a script would go unnoticed. The fix is to add a Lib:process.Feed, put the valve beside it at x 100 so the two don't overlap, and join feed.Out to valve.In with AddConnectionModel using Lib:process.Stream. I give it the same 120000 timeout CreateSim uses, since connecting likely costs more than adding a model.

Once the valve inlet is fed by a stream, it probably should not be specified directly any more. The pressure and flow specs move to feed.Out.P and feed.Out.W, and valve.DP stays as the third input, so the values array and the SetVariableSpecification loop don't change. The rest of the test, including whatever it checks after solving, still needs a look to be sure it holds for the connected case. Its outcome should show that the connected sim solves from those three inputs. I'm also renaming the test so it says a feed is connected to a valve.